The battle tests drive the game by posting orders straight to the player controller. They skip the screens a real player uses, so UI regressions go unnoticed. The wanted outcome is that a hero attack is started the way a player would start it: by opening the fleets screen and pressing the fleet's attack action.

The fleets screen tests already have two private helpers. OpenTheFleetsScreen selects the fleet's docking slot through the cursor service, the same as a click on the galaxy view, and returns the screen. Action<T> picks the first action control of a given type from the screen's FleetActionsTable. The battle tests now need to press the attack button on the hero's fleet, probably through a helper such as Press<FleetActionButtonAttack>. They should reuse these helpers rather than copy the slot lookup and table walk, so both tests follow one definition of "how a player reaches a fleet action".

The simplest change is to widen both methods from private to internal. That way the other test class in the same assembly can call them, and nothing about what they do changes. Nothing needs to move into a shared utility class yet. The battle test itself has to be reshaped too. Recruiting the hero through the notification window, declaring war once the fleets have met, and attacking a turn later push the play to five turns. The test should confirm that pressing the attack action still leads to the battle setup and an actual fight.